Model objects deserialized from identical JSON never compare equal when the payload carries unknown fields. Equality and hashing treat those extra properties by object identity, not content. Equal payloads should yield equal models with matching hash codes, so collections, dictionaries and test assertions behave as expected.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, a reference comparison. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based too. So two instances built from the same document differ whenever extra fields are present. Making the `AdditionalProperties` object itself compare by value would be awkward, since it is probably a dynamic view. Reading it may even build and cache an object as a side effect. The raw `_jsonExtensionData` token is the real source of truth, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. Deep equality and that comparer's hash should agree, which keeps the equals/hash contract.

The same pattern sits in many model classes, so each needs the same edit. One variant keeps its `==` short-circuit ahead of the deep comparison. The hash still sits behind the existing `AdditionalProperties != null` guard. When extension data is absent on one side or both, I expect `DeepEquals` to handle it, but I should check that. A test should deserialize the same JSON with unknown fields twice and assert the models are equal with equal hash codes. It should also assert that a differing extra value makes them unequal.